The second store menu does nothing. Opening or closing it has no visible effect, buying an item costs nothing and unlocks nothing, and equipping an item, whether from the menu or by its id pair, leaves the player looking the same. The menu should toggle a preview rig showing the focused item. Buying should charge gears at the listed price and refuse when the player has too few. Only bought items should go onto the player, and what is worn should be remembered as equipped. Without this, the store is a dead screen.

Right now every behaviour in StoreUI2 is an empty body: Hide, ToggleShowMenu, EquipByIds, StoreItem.Buy, StoreItem.EquipOnCordy, Awake, OnDestroy, EquipRig and EquipRigs. None of them reads or writes state. The singleton sInst is never set, and focusRigs and allEmitters stay unallocated. Any caller of these entry points gets silence, which is why the store does nothing.

I'll build the flow around one core routine, EquipRig, which dresses a given CordyRig from a CostumeOrColor. The preview and the real player then share the same dressing logic and differ only in the isReal flag. Every category except Color replaces the prop with the costume, or clears it when the costume is null. Color and CostumeAndColor set the custom material, falling back to ClearCustomMaterial when there is no color. The facial expression applies unless it is the Max sentinel. Only when isReal is set do I tell Purchase.Inst what was equipped, as a color or as a costume, so browsing the preview never changes saved equipment. I still need to confirm that Purchase has NotifyEquippedColor and NotifyEquippedCostume with matching signatures.

ToggleShowMenu acts as a pure toggle. If the menu is visible it delegates to Hide. Otherwise it marks itself visible and clears mHideRequested. The first time, it lazily creates a preview rig from cordyRigPrefab, guarded against a null prefab. It then activates the rigs and calls EquipRigs. EquipRigs returns early when storeItems is null or empty, and otherwise dresses each focus rig with the goods at focusedIndex and focusedSubIndex. Hide sets the flags back and deactivates the rigs instead of destroying them, so reopening reuses them. Awake sets sInst and allocates the lists. OnDestroy clears sInst only if it still points at this instance, so a newer store isn't knocked out.

Buy does nothing if the item is already purchased or Purchase.Inst is missing. It reads the price from purchase[ID].Price and refuses when sync_gearCount.current is strictly less than the price, so having exactly the price is enough. Then it spends the gears, records the purchase through BuyPurchase and marks the item purchased. EquipOnCordy requires both purchased and a live Cordy.Inst, and dresses Cordy.Inst.rig with isReal true. EquipByIds walks storeItems, and only for the item whose ID matches does it look for goods with the matching sub-id and hand that index to EquipOnCordy. As a result, restoring an id pair for something never bought is quietly ignored.

Tests should pin down several things. Buying with one gear too few leaves the count and the purchased flag unchanged, while buying with exactly the price succeeds. A Color item changes the body material but not the prop, and a costume item swaps the prop. Equipping the preview never notifies Purchase, but equipping onto Cordy does. Toggling twice shows and then hides the preview rig. EquipByIds on an unpurchased item changes nothing.